When a session in ACS has no material, saving it stores an empty string in Attachments instead of NULL. The wall treats NULL as "no material" and opens nothing. Sessions without a file should be saved as NULL so the wall behaves correctly.

Today the save method puts the Attachments property straight into the values array alongside IdCorso, Descrizione and the other fields. So a session created or edited with no material carries whatever the property holds, usually an empty string, into the ACS row. The wall reads Attachments from ACS and only counts NULL as "no material". An empty string probably looks like a file name to it, so it tries to open something. The simplest fix is to normalize at the single point where values go to the database: null or empty becomes null. The property itself stays a plain string that the rest of the code can keep treating as empty.

The same array serves both insert and update. Id sits at index 11 and is filled from MAX(Id)+1 when Id is zero, so the normalization covers new and existing sessions alike. I'll update the property's doc comment to record the NULL convention. One thing still needs a look: whether the parameter layer turns a C# null into DBNull or needs an explicit DBNull.Value. A test should read an on-air session without material back through ACSGet and assert that Attachments is DBNull.Value.